This file has accumulated small readability problems. The print and print-preview methods name their print document and dialog variables form5 and form6, which tells a reader nothing. Two comments don't really explain their call: the one above QueueChord leaves the 1500 and 50 values unexplained, and the one above the printer's DoPaint call leaves its final false argument unexplained. There is also a typo ("nuber") and some needless temporaries and parentheses. I want this cleaned up so the code reads clearly, with no change to behaviour.

The print path is the worst of it. The print method builds a DesignerPrinter from fbControl and names, hands it to a PrintDialog, and calls Print on the document if the result is DialogResult.OK. It then disposes both objects. PrintPreview does the same with a PrintPreviewDialog whose Bounds are set to this control's Bounds. In both methods the document is form5 and the dialog is form6. Only the PrintPreviewDialog is a form, so elsewhere the names mislead. I'll call them doc and dialog in both methods, so the two read the same way. Disposal order and the OK check stay exactly as they are.

The comments are the other main problem, because each one restates its call without saying what the arguments mean. Above QueueChord, the old comment says the chord "is played for 1500 with 50 passed as the next value", which says nothing. I'll describe it as sounding for 1500 ms with notes started 50 ms apart on the tuning's MIDI program. That reading of the arguments should be checked against MidiPlayer.QueueChord before I commit the wording, since the comment is only useful if it is right. Above DoPaint, the false argument is probably what turns off the wood background when drawing to the printer. I'll say that, again after confirming against DoPaint's parameter. The comment on rowCounts just needs its typo fixed.

The remaining edits are mechanical. The interval-name helper assigns to a local and immediately returns it, so I'll return the array element directly. The comment about the valid range 1..11 stays because the index is still interval-1. In the "add" branch of the chord naming, NoteNumToName gets an extra pair of parentheses that I'll drop. The argument stays interval + rootNum, so the value passed is unchanged.

I'm deliberately not restructuring the print methods, for example with using blocks. That would change disposal order in the exception path, which goes beyond a rename. A reader of this change should be able to verify it line by line as behaviour-neutral. No other file needs touching, because every renamed identifier is a method-local variable.

Tests only need to show that nothing moved. Chord names should come out identical for the same root and intervals, including the "add" alterations built from NoteNumToName. Printing and print preview should behave exactly as before, and that is easiest to confirm by hand: the dialogs open, the preview covers the control's bounds, and the output matches earlier runs.